The customer service classes are full of noise. Many methods store the adapter's result in a temporary local and then return it on the next line. Some create an empty DataSet that is overwritten at once, and a comment even admits the DataSet's name is lost. Other locals have names like dsTemp that say nothing about their contents. This makes the data-access code harder to read and review. Tidy these methods so they read plainly, and keep every query, parameter and returned result exactly as it is today.

In GetSecuritiesBalance, the DataTable from ExecuteBoReportReturnDataTable goes into resultDataTable and is returned unchanged, so I can return the call directly. GetGeneralAccountLNInfo builds a DataSet named "OUTSTANDING" and then replaces it with the result of ExecuteBoReportReturnDataSet for "GETLNMASTER". That empty object is dead work. Its comment only exists to explain why the name is lost, so both the allocation and the comment go, and ds is initialized straight from the adapter call. The same pattern of a temporary local followed by a return, or a new DataSet that is overwritten at once, appears across sibling service files and the ObdaRex.Customers facade, and I'm applying the same change there.

I'm renaming dsTemp to dsDetail because it holds the BD_GET_OUT_STANDING_DETAIL_STATEMENT result, which gets copied in as the detail table. In the transfer-record method, the names are currently reversed: the JSON string is called session and the XmlDocument is called json. I'm renaming them to json, xml and returnData. I'm not restructuring anything further, because this should stay a readability change with no change in behaviour.

Edge cases stay exactly as they are. dsDetail.Tables[0].Copy() still throws when the detail call returns no tables. The relation still has no constraint. GetAvailableAmount still returns 0 in the cases its comment lists. Nothing depended on the "OUTSTANDING" name, because it was overwritten before any use. A test should confirm that GetGeneralAccountLNInfo still returns the master tables plus a table named BD_GET_OUT_STANDING_DETAIL, and that the simple getters pass adapter results through unchanged.